In the inbox recipient picker of the Destination control, the four transfer buttons (">", ">>", "<", "<<") are built as plain no-icon buttons. They don't look or behave like the standard buttons used elsewhere in the control, which makes the picker look inconsistent. The buttons for adding, adding all, removing and removing all selected recipients should use the regular button style. Their captions, tooltips, click handlers and enabled state should stay exactly as they are, so that moving recipients between the available and selected lists still works the same way.

Right now the inbox recipient section builds each of its four transfer buttons with WebUtils.CreateButton(ButtonType.NoIcon, caption, null, id). The captions are ">", ">>", "<" and "<<", and the IDs are ADD_BUTTON_ID, ADD_ALL_BUTTON_ID, REMOVE_BUTTON_ID and REMOVE_ALL_BUTTON_ID. Each button then gets a localized tooltip and is wired to AddButton_Click, AddAllButton_Click, RemoveButton_Click or RemoveAllButton_Click. Its Enabled state follows the counts in inboxControlOption.EffectiveAvailable or EffectiveSelected. The only thing wrong is the ButtonType passed in. NoIcon gives a different presentation from the standard button type the rest of the UI is meant to use.

The smallest fix is to pass ButtonType.Button at those four call sites and leave everything else alone. I could restyle the buttons through CSS on the table cells, or add a new factory helper. But the factory already takes the type as its first argument, so choosing the right enum value is the obvious lever, and it keeps the buttons on the shared rendering path. I'm keeping the null third argument as it is. With ButtonType.Button that argument probably doesn't matter much, but I still need to check how CreateButton treats a null there for that type.

Edge cases: the Enabled logic has to stay tied to the available and selected counts. The comment about add buttons being disabled when nothing is available still holds. The buttons must keep their IDs so postback event wiring still finds them. I should also check whether any client script or stylesheet targets the NoIcon rendering of these IDs, since that markup may now differ. A test should render the inbox section and assert four things: each of the four buttons is created with the standard button type, the captions and tooltips are unchanged, clicking each one still runs its handler, and the enabled state still follows the list counts.